The component that lifts nested canvases above their parent screen canvas exposes a configurable offset. Nothing varies it, and it lets prefabs drift into inconsistent sort orders. The component should always place child canvases exactly one layer above the owning screen canvas, with no per-instance setting.

Right now SetOrderInLayerComponent has a public OrderOffset field that defaults to 1. AutoSet walks up from transform.parent to locate the parent canvas. It then copies that canvas's sortingLayerName to every child Canvas, inactive ones included, and sets each child's sortingOrder to the parent's order plus OrderOffset. Because the field is serialized, any prefab can carry a different value, so a nested canvas could end up several layers up or even below its screen. That makes the screen layering harder to reason about. The fix is to drop the field and hardcode the +1, and to change the summary comment to say "one layer above."

Removing a serialized field leaves stale data in existing prefabs. Unity ignores that data without error, but I still need to search for any code or editor tooling that reads OrderOffset and update it; that is probably the other files that change. A test should confirm that children get the parent's layer name and exactly the parent's order plus one.